The Ravager's four skills do nothing in a hosted match. The hero gets skill objects, but they have no hero script, no aiming set up, and an effect with no values. Pressing a skill slot cannot lead to a leap, a damage buff, regeneration or a swing that hurts or heals anyone. I want the Ravager's skills to behave as in the game: each one cast from its HUD slot, aimed where it needs aiming, applying its damage, buff or heal over time, then going into cooldown. Heroes whose skills are not described yet should keep working as they do now.

Right now the hero builder makes each of the four skills through a Skill(name, index) helper. It creates the root, a Skill component with a name, sounds and range, a Position child with a trigger SphereCollider, an AudioSource, SkillPosition and SkillTargets, and an Effects/Effect child with a bare SkillEffect. Nothing says how the skill aims, what script runs it, or what its effect does. So a cast has nothing to play out, and the effect has no target type and no per-level health or buff values.

The hero data now gets an optional skills array of SkillData entries: the script type, the position type, the effect's target, the health change (negative for damage), an optional buff and value, and an over-time flag. I will pass each entry into Skill. A null entry, which is what every hero except the Ravager has for now, returns right after the generic parts, so those heroes still get no script and a bare effect. When there is an entry, I set positionType on the Skill and add the script with AddComponent(data.script). I also give the effect its target, buff type, over-time flag, eight-level health and buff arrays, three applications per level, and an interval of 1 when it is over time and 0 otherwise.

The hard part is that each hero script has its own per-level arrays and timing fields, and they would be empty. I could write setup code for each script, but that grows with every hero. Instead I will walk the public fields with reflection. Any float array shorter than eight becomes eight entries: 5 for fields whose name starts with "cooldown", 1 for the rest. Any float still at zero gets a short timing: 1.2 for timeToFinish, 0.7 for timeToEffect, 0.5 otherwise, so the effect lands before the skill ends. Any other array that is null gets an empty eight-slot array of its element type. Floats that already have a value are left alone. I run the same pass over the SkillEffect before setting its specific values, so my explicit arrays override the filler.

Some scripts probably reference effect art, and they switch it with Activate and Deactivate messages. I will add a small Fx behaviour that enables or disables every child renderer in response to those messages, plus a helper that builds a quad carrying it. The helper either parents the quad, or builds it as a shared asset when there is no parent. If a script has a public field named "FX", it gets one of these. The Ravager's Vicious Swing likely looks for a ViciousSwing_particle under the hero's Graphics, so I add that there. The Position also gets a MeshRenderer, probably because the aiming code toggles that renderer as an indicator, and a collider radius of 3 so SkillTargets catches nearby enemies.

Other pieces have to move too. The HUD skill, level-up and item slots need real screen positions and a press handler that calls UseSkill, IncreaseSkillLevel or UseItem. The skill raycast mask has to include GUI. The hero data needs the Ravager's four entries: leap at −40 on enemies, a caster damage buff of 10, regeneration of 20 over time, and a rotation-aimed swing at −80.

A test should start a match with the Ravager at a level where all four skills are unlocked, with an idle enemy placed close by. It should touch each slot in turn and check: the leap enters Skill Anticipation, moves the hero next to the enemy and takes exactly 40 hp. The skill then reads InCooldown and refuses a second press. The buff raises damageBuff, regeneration restores at least 20, and the swing takes at least 80 and cools down. A second test should check that a level-zero skill stays Ready when pressed, and that skill points raise levels only within the level rules.